The code that writes the trailing comment marker after the XML root uses unclear local names (erro, qian_yi_xiang, zl). "erro" suggests error handling, which it is not. Rename these locals so the marker-building step reads plainly. Behaviour and file output must not change.

Right now the code concatenates the parts "<!--cssnjwp2014&", ver, "&", flag, "&", SessionName.DJRQ and "-->" from an array called erro into qian_yi_xiang. It then appends that to xmlDoc.OuterXml in zl and reparses it with LoadXml before Save. The names hide the intent: erro reads like an error message, and qian_yi_xiang and zl say nothing about a marker or XML text. The related code elsewhere is being renamed from months to marker and already uses xmlText, so I use the same names here, plus markerParts for the array, to keep the two paths consistent.

This is a pure rename. I keep the string.Concat over the array rather than switching to + concatenation, so the form stays as close as possible. The existing comments still hold. A "--" inside ver, flag or DJRQ still makes LoadXml throw, and Save still writes the declared GBK encoding. A test should confirm that the saved file is byte-identical before and after, with the comment after the taxML root.